Game-economy numbers are written as bare literals in many places. These include the 28-day login bonus length, the 9999 favor and ticket caps, the ad reward amounts, and the exchange prices and yields. A tuning change means hunting down every copy, and one missed spot leaves the game inconsistent. Each value should have a single named source that every controller and view reads.

In LoginBonusView the literal 28 appears twice. The first use decides when rewards switch from the DefaultLoginBonus table to the second table, which happens when UserData.global.loginBonusProgress reaches 28. The second bounds the loop that builds the month of bonus icons. The favor grant also hardcodes 9999. When friendly plus bonus.amount is at least 9999, it trims the amount so the total lands exactly on 9999. The same numbers recur in GetItemController, HeaderMenuController, HeaderMenuView, HomeController, TicketManager and the scenario result controllers. Nothing ties them together.

I'm putting the login-bonus length on LoginBonusData, since that type already owns the table. The favor cap goes on Item with the other item limits. Ticket max and favor max get separate constants even though both are 9999 today, so they can diverge later. The `<` and `>=` comparisons stay exactly as they are, so behaviour at 27, 28 and at the 9999 boundary doesn't change. A test should pin three things. The table switches exactly at progress 28. Exactly 28 icons are built. Favor at 9990 with a grant of 20 adds 9. The remaining hardcoded values, such as the 1000 home bonus and the recharge of 5, probably still need a look.